A run that has just started stays in the Started state even after its first screen is written to the capture file. Nothing distinguishes a fresh run from one that is actively appending. After a successful first write, the session should show that it is capturing, so the run keeps going into the same file.

Today CaptureWriter appends a header line and the rows for each screen. On success it sets session.LastCapture to that capture and returns true. The session's CaptureState only knows Started and Ending. A run that has written its first screen therefore looks the same as one that has written nothing. Code that decides whether to open a new file or keep appending probably has no way to tell the two apart. I'm adding a Capturing value to the enum. The writer moves the session from Started to Capturing right after LastCapture is set, the point at which the first screen is known to be in the file.

The transition happens only from Started. An Ending session must not be pulled back into Capturing by a late write, and a session already in Capturing is left alone. Any switch or comparison on CaptureState elsewhere still needs a look so it handles the new value. Tests should pin down four things: Started becomes Capturing after a successful write, Ending stays Ending, Capturing stays Capturing, and a write that returns false earlier leaves the state unchanged.